The automatic billing print screen has two problems. First, nothing warns when a child still has provisional version-0 (unsent) billing data. Such data should be detectable per facility and child, either for one month (billing statements) or for a fiscal year running April to the following March (benefit notices), so that output built on unsent data can be caught. Second, the Excel cleanup fails whenever the Excel process could not be identified. Both cleanup paths should then finish without error.

Excel output in this form finds the Excel process through a snapshot comparison and stores its ID in ExcelProcessID. In both the early cleanup path and the Finally block, after Quit, it calls Process.GetProcessById(ExcelProcessID).Kill() unconditionally and then sleeps so the file is released before deletion. If the comparison finds no new process, the ID is probably left at 0. Looking up process 0 and killing it is not something this code should attempt, and the exception it raises turns a completed or already failing export into another error. I'll guard both call sites with ExcelProcessID <> 0 and leave the Sleep and the rest of the cleanup order as they are. The documented ordering depends on that order.

The other need is a check for version-0 rows in t_seikyum_j_m for one shisetsu_no and ninteisho_no. The print flows need it at two granularities. Billing statements care about one target month. Benefit notices cover a fiscal year from April to the next March. I'll take both a yyyyMM month and a yyyy fiscal year, and when the month is empty I'll widen the range to nendo+"04" through (nendo+1)+"03". A single BETWEEN query then covers both cases. shikyutaisyo_date is probably a fixed-width yyyyMM string, so string ordering works. I'll confirm that against the schema. The version helper used elsewhere, 請求明細.Get_HAN_NO_SEIKYU_KIHON, lists versions for a facility and one month. It doesn't narrow by child or span a fiscal year, so a small COUNT(*) through ExecuteScalar fits better than bending that helper.

The return value reads "OK to proceed": False when version-0 rows exist and True when none do, matching the doc comment. Inputs go in as Npgsql parameters, as the other queries in these forms do. On an exception the function shows the usual error dialog, logs through LogClass.OutDebugLog with strUser_Id, and returns True. The Finally block disposes the command and closes the connection.

There are edge cases. The fiscal-year arithmetic runs before the Try, so a caller passing both arguments empty makes CInt("") throw outside the handler. Callers must always supply one of the two. The range is inclusive at both ends, so March of the following year counts and April does not. The function is Public and nothing in this form calls it yet. The print buttons that should consult it, and the message shown to the user when it returns False, still need a look.

Tests should cover these points:
- a month with a HAN_NO 0 row returns False, and the same child without one returns True;
- a fiscal-year call includes April of the year and March of the following year but not the April after that;
- rows for another child or facility don't count;
- cleanup with ExcelProcessID at 0 completes without an exception in both paths;
- a real ID is still killed.